The memoria equipment code repeats raw numbers in many places. These include the strengthen stone item id 70200001 and the default of 12 skill level slots. Other files repeat currency ids, rack and skill caps, and rarity thresholds. Each one should be defined once, under a name that says what it is. Then a change to a value cannot miss a spot, and the code reads clearly.

In this file, `SymbolParam.CalcSellValue` hard-codes the material id 70200001. The `UserEquipParam` constructor fills `skill_level` with `Enumerable.Repeat<int>(1, 12)`. The sell-value aggregation seeds the key 70200001 with 0 through `GenericUtility.AddIfNoKey` and then adds `CalcStrengthenStone()` to it. The same item id also appears in the menu code that seeds `total_num` and `add_info`. If those copies ever drift apart, the final lookup on `add_info` fails, or the stone total lands under a key nobody reads. That coupling is the reason to route every use through one shared constant. Leaving a local literal per file would keep that risk.

I'm putting the item id on `CommonCostUI.CostKindUtility`, alongside the battle-point and speedrun-point ids. The slot count is a property of equipment, so it goes in `EquipConstants`. Rack and skill caps go in `MemoriaSettings`. The values must stay identical, so behaviour does not change. A test should check that the sell totals still come back under the strengthen stone key and that a new `UserEquipParam` still gets 12 skill levels set to 1. The comment that still names 70200001 probably needs updating too.